The ribbon setup in OnStartup is hard to read and maintain because of its local names. A variable called `fullClassName` actually holds only the namespace of the command classes. The four buttons use numbered names like `button1`, `Uri2` and `pb3`. Some locals start with a capital letter and others do not. A reader has to trace each number back to its button to know which is which, which makes it easy to wire the wrong icon or tooltip. I want every local to say what it holds, with consistent casing, and the add-in's behaviour left exactly as it is.

OnStartup builds one ribbon panel named by INDIGO_RIBBON_NAME. It adds four push buttons: Edit Materials, Material Inspector, Edit Render Settings and Render with Indigo, with a separator after the second and after the third. Each button gets a PushButtonData pointing at revigo2013.dll inside the base directory from DirectoryUtils.GetRevigoBaseDirectory. The class name is built by appending ".MaterialsCommand", ".MaterialInspectorCommand" and so on to the string "Torratro.Revit.IndigoExporter.Commands". Each button also gets a tooltip and a 32-pixel PNG loaded from the resources directory, used as both LargeImage and Image.

The problem is purely one of naming. `fullClassName` is misleading, since it is only a namespace and the real full class name exists only after concatenation. That is exactly the kind of thing someone might "fix" by adding a class suffix twice. `assembly` and `resources` are directory paths, not an assembly or resources. The numbered locals (`button1`..`button4`, `Uri1`..`Uri4`, `pb1`..`pb4`) carry no meaning. The PushButtonData names and the `Uri1`..`Uri4` locals are PascalCase while everything else is camelCase. A reader has to count blocks to know which icon goes with which command.

I'll rename each local after the button it belongs to: materials, inspector, settings and render. The pattern is `xButtonData`, `xButton`, `xImageUri` and `xImage`. `assembly` becomes `assemblyDirectory`, `resources` becomes `resourcesDirectory`, and `fullClassName` becomes `commandsNamespace`, with its comment reworded to match. I'm deliberately not pulling the four near-identical blocks into a helper that takes name, text, class, tooltip and icon. That would be a reasonable next step, but it changes the shape of the method and mixes a structural refactor into a rename. Keeping it a rename means the result can be checked by eye against the current behaviour. The existing explanatory comments about the command name, the PNG location and the shared bitmap stay where they are.

Every string literal must stay byte-for-byte identical. That covers the button internal names and display texts, the dll file name, the namespace string, the command class suffixes, the tooltips and the PNG file names. Revit resolves the command through that concatenated string, and the icons are found through those paths. The separator calls, the order of AddItem calls and the return of Result.Succeeded must also stay unchanged. All the variables are method-local, so nothing outside OnStartup can refer to them. I expect no other file to need editing, though a quick search for the old names wouldn't hurt.

One subtlety worth keeping: the `as PushButton` casts would give null if AddItem returned something else, and the code dereferences them directly. That behaviour is unchanged, and I'm not touching it here. The Uri construction from a plain directory concatenation is also unchanged.

There is no automated test harness for Revit ribbon setup that I'm aware of. Verification is probably manual: load the add-in in Revit 2013 and confirm that the panel shows the same four buttons in the same order with both separators. Each button should show its own icon and tooltip, and clicking each should run the matching command. If a test were written against a mock UIControlledApplication, it should pin down the exact assembly path and the four full class names passed to PushButtonData, since those strings are what a rename could accidentally break.